Several doc comments and inline comments run past the project's line-width limit. This includes the TimeManager class summary and the summaries of its rebinding, update and AddDelegate methods, and comments in the scene-building helpers. They force horizontal scrolling and make diffs harder to read. These comments should be rewrapped so every comment line fits the limit. The wording and the code's behaviour must stay exactly the same, so the files read consistently with the rest of the codebase.

TimeManager's documentation is fine in content, but several summary lines are single long lines. These are the ones on reboundAllUnboundedTimeEntries, both overloads of updateAndReboundTimeEntry, and AddDelegate. The class summary also has a line that ends just over the width. The same thing happens in the scene-building code: the EditorScene summary, the comments above the locator's count services, the camera, the canvas, the viewport and the cell prefab, and the summaries of Context, Bind and DropArt. They were probably written without a wrap guide, so they drifted past the column the rest of the code keeps to.

I only re-break the text at word boundaries. The words and their order stay as they are, so the meaning is unchanged. Where an earlier line has room, I pull a word up from the next line, as in the EditorScene summary, rather than leaving a short ragged line. I am not rephrasing anything to make it shorter. That would turn a formatting change into a documentation change and invite review of the content. I also leave long code lines alone, such as the Set(...) calls and the method signatures. Wrapping those is a separate style question, and doing it here would touch statements and make the change harder to verify as behaviour-free.

The edge cases are small. XML doc summaries must stay inside their summary tags, and every continuation line needs the same "///" prefix and indentation. Otherwise the generated docs and IDE tooltips break. Inline "//" comments need their continuation lines at the same indent as the statement they describe. No runtime behaviour changes, so there is nothing functional to test. At most, a lint or formatting check could confirm that no comment line exceeds the width. The build should still pass with no new XML-doc warnings.